The ledger report query wraps its whole body in a try/finally only to dispose a data context it created itself. That pushes all the real logic one level deeper and splits the ownership rule from the place the context is obtained, so the method is harder to read and review. I want the method flattened and the ownership rule stated where the context is chosen. Behaviour must not change: a context from the builder is still disposed on success, failure or cancellation, and a caller-supplied context is never disposed.

Right now the method picks `_dataContext` if it is set and otherwise calls `_dataContextBuilder.GetInstance()`. Then it runs everything inside a try block: it reads `DbContext`, reads the personal contact for the header name, and switches on `options.OrdersOrDeliveries` to await `GetOrderedItems` or `GetDeliveredItems` or throw `EnumCaseNotImplementedException`. Finally it builds the report, calling `ToImmutableList` so the deferred projection runs while the context is open. The finally block disposes the context only when `_dataContextBuilder != null`. None of that logic is wrong. The only issue is the extra nesting it causes and how far the disposal rule sits from where the context is obtained.

I plan to use a C# `using var` declaration on a second local. It holds the context when `_dataContextBuilder != null` and null otherwise. A using declaration on null is a no-op, so the injected case is still skipped, and the condition is exactly the one the finally block checks today. I prefer this to a plain `using var context = ...` because that form would dispose an injected context unconditionally, which breaks the caller-owns-it rule. I also prefer it to keeping try/finally, since the only gain here is readability. The explanatory comment moves next to the declaration and now says disposal also happens on failure or cancellation.

On timing: the using scope ends when the async method finishes. That happens after the awaited query and after `ToImmutableList` has run inside the return expression, so the materialisation-before-dispose guarantee the comment relies on still holds. Accessing `DbContext` and `PersonalContact.Read()` now sits after the using declaration, so an exception there still disposes an owned context, as it did inside the try. `GetInstance()` itself stays outside any protection, as before. The using declaration needs the context type to be disposable, which the existing `context.Dispose()` call already implies.

No other file needs changing. Tests should pin down three things. A builder-created context is disposed after a successful report, after an unknown enum value throws, and after cancellation of `ct`. An injected context with no builder is never disposed. The returned items are fully materialised before disposal.